The fmtp parsing code in the SDP namespace uses misleading local variable names. In the H.264, H.265 and config-based parsers, the `SDPAttribute` returned by `FindAttribute("fmtp")` is stored in a variable called `attribution`. That word means something unrelated to what the variable holds. A similar odd name, `tretIndex`, appears in the bitrate-from-codec-definition helper. These names slow down anyone reading or reviewing the parsing code. The names should describe what the value is. Behaviour must stay exactly the same: same lookups, same conversions, same exception handling.

In each of the three parsing blocks, the code looks up the `fmtp` attribute on `sdpMedia` and keeps it in a local called `attribution`. It then calls `FindOptionalAttribut` on it for several keys. For H.264 it reads `sprop-parameter-sets` and `packetization-mode`. For H.265 it reads `sprop-vps`, `sprop-sps`, `sprop-pps` and `sprop-max-don-diff`. For the config-based parser it reads `config`. The variable's type is `SDPAttribute`, so `attribution` is simply a poor word choice. It suggests credit or authorship, not a parsed SDP line.

I'll rename the local to `attribute` in all three methods. It matches the type name and what it holds, and I'll use the same name everywhere for consistency. A longer name like `fmtpAttribute` would also be accurate, but `attribute` is short, clear in these small scopes, and mirrors the type. The companion helper `GetBitrateFromCodecDefinition` gets the same treatment: `tretIndex` becomes `dashIndex`, which describes the result of `IndexOf("-")`.

I'm not renaming `FindOptionalAttribut`, even though it is missing a trailing "e". It is a method on `SDPAttribute`, so renaming it reaches into another type and every caller. That is a wider change than tidying locals, and it would need its own look at all call sites. The other locals, such as `optAttr` and the `sprop_*` fields, stay as they are.

These are purely local renames inside method bodies, so there are no edge cases in behaviour. Null checks, the `Length > 0` check on `config`, the Base64 and `Convert.ToInt32` conversions, and the `try` blocks all stay unchanged. I have to catch every use within each method. A missed one would fail to compile rather than misbehave, so a build confirms completeness. Existing tests that feed SDP with fmtp lines for H.264, H.265 and config-based streams should pass unchanged. If those are thin, a test worth adding would check that the parsed SPS/PPS/VPS bytes, packetization mode, max-don-diff and config bytes come out identical for a known SDP sample. A similar check would confirm that a codec definition with a dash yields the number after it times 1000.